The `--cache` option on a single-video lookup has no effect today. Every run calls the extractor again, even for a link that was already resolved, so a page that has gone offline can no longer be answered. With `--cache`, a repeat lookup should return the same result as the first one. It should work both from the local cache and from the shared lookup service.

Today `GetVideoItem` accepts `useCache` but never reads it. It always calls `RunYoutubeDl`, builds a `VideoItem` from the JSON, fills in the subtitle streams and returns the result. Nothing is stored, so a second run against a deleted page fails. The project already has a local `CacheService`, which keeps `SingleVideoInfo` entries holding a `VideoItem` and a `CreatedAt`. It also has `ApiHelper`, which has `GetLinkFromCache` and `UploadToCache` for the remote lookup service. I plan to use both rather than add a new store. When `useCache` is set, I check the local cache first, then the remote one. The remote payload comes back base64-encoded, so I decode it as UTF-8 and deserialize it into a `VideoItem` with Newtonsoft. After a fresh extraction I write to both caches, with `DateTime.Now` as the entry time. When `useCache` is false, the behaviour stays exactly as it is now.

Some edge cases need care. A remote miss probably returns an empty string, so I treat both null and empty as a miss. The local cache may be missing entirely, or the remote URL may be unreachable, and I still need to check how `CacheService` and `ApiHelper` handle those failures. `ApiHelper` now reads `VIDEO_LOOKUP_URL`, so tests can point it at a stub. The test should run with `--cache` once, delete the page, then run again. It should expect exit code 0 and identical output, once with only a local AppData cache directory and once with only the stub lookup service.